Every leader talent effect (Grogshot, GrogForAll, Trueshot, Smash, Stun and others) keeps its own copy of the same setup. Each stores the casting unit under a different field name, keeps its squad-member AI under another, and uses its own "can this leader act" check. Because of this the effects are hard to read side by side, and a fix to the check in one place does not reach the others. I want all talent effects to share one common notion of the casting leader, its AI and the leader check. Gameplay must stay exactly as it is: range checks, VFX placement, and always ending the special attack.

In Grogshot, ActualAction stores the owner in a local `caster` field and gates on `CanPerformRangedAction()`. It stops the special attack through `cbi` on the early exit and again at the end after starting `CoStartHealing`. Range checks for the buff VFX and the heal loop measure from `caster.transform.position`, and the ability VFX spawns there. The sibling effects do the same job under different names: Trueshot uses `objectThatUsedItem`, `squadMemberAI` and `isValid()`. Smash uses `mSkipObject`, `_PlayerAI` and `IsValidTarget()`. Stun uses `_caster`, an oddly named `_particleSystem` that is really what receives StopSpecialAttack, and `base.OnActualAction()`. That is one concept with four spellings.

I want TalentEffectBase to own one caster field, `_leaderGametObject`, one AI reference, `_leaderSquadMemberAI`, and one check, `m_SetMemberAndCheckIfLeader()`, which probably fills in the AI and reports whether the owner may act. The field name's spelling is odd, but it has to match exactly across every subclass, so I use it as it stands. I am not adding a shared helper that wraps the early-exit-and-stop pattern. GrogForAll returns without calling StopSpecialAttack at all, while the others do call it, so folding that into the base would change behaviour. For now I only rename and route through the shared members.

In Grogshot, `owner` is assigned before the check. That matters because the check presumably reads `_leaderGametObject`. Both StopSpecialAttack calls keep their null guard, since the AI may be unset when the check fails early. The VFX parenting to `owner.transform` stays as it is, which is the same object anyway. The heal coroutine still reads the caster position on every tick, so it still relies on the caster object still existing. That is unchanged. The other files have to switch over in the same change, and any further effect deriving from TalentEffectBase needs a look so that nothing still refers to the removed per-class fields.

A test should check that StopSpecialAttack is called when the leader check fails and the AI exists, and also on the normal path. It should check that range filtering for the buff and the heal still uses the caster's position, including the caster itself in Grogshot but not in GrogForAll.